The database helper's private Scalar method requires every caller to pass an explicit empty object array when a query has no parameters. This adds noise to the simple ExecuteNonQuery, ExecuteInsert and ExecuteScalar wrappers. Parameterless calls should be able to omit the argument entirely, with no change in behaviour.

Scalar takes the SQL text, a lastId flag, and an object[] of values. It opens a SqliteConnection and builds a SqliteCommand from AccessSql.ToSqlite(sql). The three public wrappers, ExecuteNonQuery, ExecuteInsert and ExecuteScalar, all take only a SQL string and pass new object[0] just to satisfy the signature. Marking the values parameter with params lets those wrappers call Scalar(sql, false) or Scalar(sql, true), and the compiler supplies an empty array. The method body sees exactly what it saw before, so nothing inside Scalar has to change.

I considered adding an overload without the array, but that duplicates the connection and command setup, or adds a forwarding method. params gets the same result with one keyword. Any other callers that already pass an explicit array still compile, because an array is accepted directly for a params parameter. One edge case needs checking. A caller that passes a single argument which is itself an object[], or passes null, now binds as the array itself rather than as one element. It is probably worth scanning the other Scalar callers for that pattern.

A test should confirm that the wrappers still execute, that the insert wrapper still returns the new id, and that the scalar wrapper still returns the first column value.